In the report classes, the local that holds the database helper is called `sollalix`. The name is unclear and says nothing about what the object is, so anyone reading the print-and-upload code has to stop and work out that it is just a `DataAccess` instance. I want that local to have a plain, descriptive name wherever it appears, in this report and the other report files that use the same pattern. Nothing about queries, uploads, file names or the `pdf_lists` records should change. This is only about making the code easier to read and maintain.

In this report, two methods create a `DataAccess` and store it in a local named `sollalix`. One is the method that fills the header labels: agency, title, `labelMake` from `ReportMaker.getmake()`, and the heart-test and patient-number labels. The other is the export path. It reads the connection node from the XML config and builds the PDF name. It reads `jiuzhenkahao` and `ks_num` from `[Patient]` with two separate `tcdataTable` calls. Then it tries to find a `pdf_lists` row for the FIM report, this patient and the short test date, and updates its `urls`. If that lookup or the update throws, the catch inserts a new row. Every one of those calls goes through `sollalix`.

The problem is only the name. Nothing in the code explains it, and it hides what the object is. The other report files follow the same pattern with the same local name. So the fix is the same in each: rename the local to `dataAccess`. In the file that spells the type out as `Torvivan.DataAccess`, the qualified type stays and only the variable name changes. C# is case-sensitive, so `dataAccess` and the type `DataAccess` do not clash.

I could go further here. The two identical `[Patient]` queries could become one. The empty-catch upsert could be rewritten, and the SQL text could be built differently. I am deliberately not doing any of that in this step. A pure rename is easy to review and cannot change what gets written to `pdf_lists`. Mixing it with behaviour changes would make a regression hard to spot. Those are separate pieces of work if they are wanted. Every query string, every `SqlText` or `EscapeSql` call, and every column name stays character for character the same. The only difference is the receiver's name.

Some edge cases need checking in each method. A method might already have a field, parameter or other local called `dataAccess` in an enclosing or nested scope. That would give a compile error, or worse, quietly bind to the wrong object. I also need to check whether the label-filling method uses the helper at all further down. If it does not, the rename still compiles, but the local stays unused. Comments and any string literals that mention `sollalix` should be updated too, so no stale references to the old name are left behind.

Several report files have to change together, and there are probably more than the few I have open now. I will search the whole project for `sollalix` and rename every occurrence, so the codebase does not end up with both names. After the rename, that search should return nothing.

There is no new behaviour to test. What a check should pin down is that nothing moved. The project builds. No identifier named `sollalix` remains. For a given patient and test date, the export still produces the same `[Patient]` lookups and the same `pdf_lists` update or insert. It still stores the same short-date string and the same FIM report name. A reprint on the same day should still update the existing row rather than add another.